The plain list reads GetTemplateDetails, GetProductDetails and GetEventDetails have no test coverage. I want a test proving each one returns the rows from its table, so a regression in these simple lookups gets caught instead of slipping through unnoticed.

The test class already drives service calls through a fake backend, `_b`. It seeds tables with `_b.Rows`, issues requests through `Call`, and asserts on the returned `Body` or on `_b.SqlOutput`. The three read operations GetTemplateDetails, GetProductDetails and GetEventDetails each just return rows from one table, Template_Master, Product_Class and Event_Master respectively. Right now nothing checks that they do. They are a family, so one test covering all three is clearer than three near-identical tests.

I seed one row per table. For Event_Master I declare Event_Id as an int column, which checks that a numeric value comes through too. Each call is made with an empty argument, and I assert that a field value appears in the body under its element name: TemplateName, ProductName and EventId. The column names contain underscores but the element names do not, so the test also pins down that the response renames columns this way. Only the test file changes.